The room builder has no way to play-test the game being built. From the map, a creator should be able to start the game from the hero's start position, then quit from the pause menu and land back on the map with the player cleaned up. This lets creators check their rooms without leaving the builder.

At present the builder scene's modes are home, splash, theme, heroes, title and map, and none of them runs the game. The builder test for a room goes through capturing blocks, enemies, auto-skins, erasing and picking a background, then stops. A creator can edit a room but cannot try it. I want a play-test mode, GameBuilder.Test, built as a screen like the others and reached by a TestButton on the map. It gets the manager, the map mode and the UI camera, plus empty arrays of cameras and canvases, so the scene can wire it up without extra setup.

The existing room test already leaves the builder in a realistic state, so I'll extend it rather than write a new test. It should pin four things. After clicking TestButton the current mode is the Test mode. A player exists in GameplayController. The player's x matches game.heroStartPosition to one decimal place. PauseButton then QuitButton returns the current mode to Map and leaves no player behind. That last check catches a player that is left alive after quitting.